A recorded requests ODT cannot be replayed the way the console runs ODTs. Today there is no entry point that takes a support and arguments, runs the named script from the test's input folder, and reports how many requests failed. Replay in a fresh session should work like any other ODT and yield a failure count as its return code.

The class already has _support, _returnCode, _servletMgr and _interpretor. The request handlers already bump _returnCode and return false when a request fails. What it lacks is a run(CATIOdtSupport, String[]) that wires these up the way the replay base class's new run does. I'll mirror that one. It stores the support and resets _returnCode to 0. It gets the servlet manager from _support.getSession(), builds a CATScriptInterpretor over this, and feeds it _support.readOdtInFile(iArgs[0]). The result is _returnCode. A missing file or a script error is caught, printed through printStack with the wrapped throwable, and counted as one more failure, so it is not reported as success. The CATScript using line looks unneeded, so I'll drop it.

iArgs[0] is assumed present. An empty array would throw inside the try and be counted as one failure, and that is worth a look. Tests should record in one session and replay in a fresh host. They should assert rc 0 for a clean replay, a nonzero count for failing requests, and 1 for an unreadable script.